On the replace plate flow, when a user opens the cancel screen for a replaced vehicle and presses Back, they should land on the replace plate page with the tractor still listed. From there, its Back and View Vehicles should reopen the cancel screen. Today that Back path leads nowhere useful, so users cannot step back out of a cancel without losing their place.

The controller's Back handling on the cancel screen stores ReplaceTagVMList in TempData and redirects to ProcessRequest with displayPage set to DisplayPage.REPLACETAG_VEHICLE_TAB. As far as I can tell, no case in ProcessRequest answers that value, so the redirect never reaches the replace plate page. I am pointing the redirect at DisplayPage.REPLACE_TAG_VIEW instead, since that page is probably the one that reads the list back from TempData. Adding a new case for the tab value would leave two names for the same page, so I'm reusing the existing view.

The UI test already opens the cancel screen for VIN 1XKAD49X0CJ360783 and then presses CancelReplcedVehicle. I'll insert a detour just before that step. Press Back, then assert that the address ends in /ProcessRequest/REPLACE_TAG_VIEW and that the VIN is still on the page, which shows the TempData round trip kept the list. Then press Back, press ViewVehicles, and press Cancel with the same grid_argument row to return to the cancel screen. This proves re-entry works before the existing cancel and database count assertions run unchanged.